In this test, which builds a foundation with a boundary, a pier, a pile, a grade beam and a wall, the pier widened to 18 leaks into the next step. The pile that follows comes out shaped by that pier. Each element placed should come out in its default form, so the test checks only what it sets.

The test adds a rectangle boundary and a pier at (-80,0,0). It then uses ModifyPiers to set that pier's Width to 18, and then adds a pile at (80,0,0). The UI layer probably remembers the last pier the user placed or edited and reuses it as the template for the next placement. If so, AddPile picks up the 18-wide pier and the pile no longer starts from defaults. How far this reaches into later assertions still needs a look at how UserUI stores and uses that remembered pier.

The fix is to clear that remembered state between the modify and the next add, using the existing UserUI.ForgetLastPier hook. I prefer this over changing the production logic that carries the last pier forward, since that is probably intended behaviour for users. Resetting it only in the test keeps the later steps independent of the earlier edit. The assertions on the pile, grade beam and wall should then reflect defaults, not the modified pier. Other tests in this class that modify a pier and then place more elements may need the same reset.